The store test ends after buying a second copy of a bronze card and never checks what that copy is for. Merging two copies to upgrade a card is not covered at all: the time the confirm popup shows, the card moving to the next tier's first level, the copy being used up, the card waiting on the game timer, and the card becoming free again once the server time passes the upgrade's end. The test also needs to dismiss the insufficient-silver popup with its own OK button and carry on in the store.

Today the store test buys a bronze card from the catalogue by taking whatever sits at "card0". It then checks that the price came out of the dust balance, that the inventory count is back to `cards`, and that the last inventory item has that player's `m_Id`. That shows the purchase worked, but the copy is never used. An upgrade needs a card of my team and a second copy of it at the same level, and the level must be the last one of its tier. Nothing makes "card0" meet any of that.

So I don't pick a fixed index. I walk the Bronze catalogue "card0", "card1", and so on. For each card I look for an item in `Cards` with the same `m_Id` and the same `CurrentLevel`, where `(CurrentLevel + 1) % 3 == 0`. The first match gives me both the catalogue card to buy and the `owned` item to upgrade. I'd rather search than edit the profile data: that keeps the test on the real starting team and catalogue. The cost is that the loop has no bound. If the seed data ever loses such a pair, `GameHost.Find` will probably return null and the test will fail with a null reference, not a clear assertion. I can live with that, but it's worth remembering. The existing `m_Tier == 0` assertion still holds for the chosen card.

For the upgrade itself I go to "MyTeamButton". I find the team slot whose `CCardCDMHandler.getInventoryItem()` is `owned` and click it. Then I press "OnUpgradeButtonClicked" and "PlayerOptionUpgradeConfirmOkClicked". The screen after the confirm-OK step should show `m_TimeForUpgradeLabel` with `timer.GetTimeString(economy.TrainTime[level])`, where `level` is the owned card's level before the upgrade. After "OnConfirmUpgradeClicked" I want to pin down several things. `m_process` is `CardProcessor.Upgrade`. The level is `level + 1` and `m_Tier` is 1. The span from `m_startTimeStamp` to `m_endTimeStamp` equals that train time. `copy` has left `Cards`, so the count is `cards - 1`. And `owned` is in `CGameTimer.m_inventoryCallBackList`.

Finishing the upgrade in real time isn't an option. The timer measures time against a private `lastServerTimeStamp`, so I set that field by reflection. I move it forward by `GetSecondsRemainingLeft(owned.m_endTimeStamp) + 1`, which lands it past the end. Then I run two frames with `host.Frames(2)`. After that the card should be back to `CardProcessor.None`, gone from the callback list, still in `Cards`, and still at `level + 1`. I also check that the earlier `trained` card is still in `CardProcessor.Train`. That proves the jump ended only the upgrade and didn't sweep away the other running process. This depends on the trained card's end lying further out than the upgrade's, and that still needs a look against the economy values.

Earlier in the test, after "INSUFFICIENT SILVER", the flow clicked "OnPopOkMail" and then "OnStoreButtonClicked" to get back to the store. It should close the popup with "OnPopOkButtonClicked" and go straight on to "Tab1". The related mail test is being adjusted in the same spirit: viewing a gift card opens a popup with its own claim button, and claiming and closing happen through that popup.